The ambient occlusion map sent to LuxCore is tagged with the material's Ambient texture slot, not a dedicated ambient-occlusion slot. The AO texture should be identified by a slot that means ambient occlusion, so its channel selection reflects that role and stays distinct from a plain ambient map.

When a node has an AO map, the code calls TrySendImageMapTexture with the name suffix "_AO", a gamma of 1.0, and a channel from LuxCoreSender.ImageMapChannel(IwMaterialTextureSlot.Ambient). The diffuse map is sent the same way with the BaseColor slot. The texture holds ambient occlusion, but the slot passed for it is the generic Ambient one. The channel chosen is therefore tied to an ambient slot, and ambient and AO cannot be told apart. I give the enum an AmbientOcclusion member and pass that here. I keep the call itself as it is and do not add an extra channel argument or special-case the "_AO" name, because the slot enum is how the code already picks channels.

Other changes follow. ImageMapChannel needs a case for the new slot that returns the channel AO data lives in, probably the same single channel Ambient used before. Any other code that switches over IwMaterialTextureSlot, such as material import, needs a look so it maps AO textures to the new slot. A test should pin down the channel ImageMapChannel returns for AmbientOcclusion, and that a node with both diffuse and AO maps still produces the multiplied texture chain described in the comment below the call.